The layout area classes use member names that do not say what the members do. RenderText only paints the background. RenderBlock only draws the cell border. Flags such as HasNoContent and IsComplete decide break and stretch behaviour, and Segment holds a relative offset. Anyone reading the column, container or table-cell code has to trace each override to work out its real job.

I want the area base class and all its overrides to use names that match what each member does, applied the same way everywhere. Layout and rendering output must stay exactly the same.

Right now the column area overrides a set of base-class members whose names point the wrong way. RenderText calls painter.PaintBackground. RenderBlock calls painter.DrawCellBorder. CanFit is the completion step that runs ApplySplit and then redistributes height inside a region. In the iterator base class, HasNoContent and IsComplete choose whether spacing is conditional and whether keep-with-previous or keep-with-next applies. Segment is the offset that gets shifted on the Y axis during the paint pass. The names are the only problem here. The logic is fine, so this is a rename and nothing more.

Because these are overrides, I can't rename them in one class alone. The abstract or virtual declaration in the base area class has to change first, and then every override has to follow: this column area, the inline-container area, the table-cell range, and probably other subclasses I still need to find. The full mapping is Segment to RelativeOffset, Kind to Display, IsRelative to IsFloating, HasNoContent to CanBreak, IsComplete to CanStretch, Bounds to ClipRange, CanFit to Complete, RenderText to PaintBackground, RenderBlock to DrawCellBorder, ColumnIndex to ChildCount, UsesHorizontal to IsPositioned, and WritingMode to BlockProgression. ColumnIndex returns a rotation that feeds Orientation.Rotate, so it's unclear whether ChildCount describes it well. What matters is that every override matches the base. The base keeps a virtual IsRelative next to the new IsFloating and drops IsFixed, so I still need to check every caller of IsFixed and IsRelative. Calls such as base.CanFit must become base.Complete, or the compiler will flag them.

Some comments still use the old names, such as the note that conditionality follows HasNoContent and the remark about calling the base CanFit. I should update them so they don't mislead readers. For testing, the build must succeed with no override left pointing at an old name. Existing layout tests for columns, inline containers and table cells must produce identical area trees and rendered output. That holds especially for keep handling, conditional spacing and height redistribution, since those paths depend directly on the renamed flags.